In the activity method that enables or disables a button and sets its look, the Enabled property is assigned a boolean literal wrapped in pointless parentheses. This is probably a leftover from a setter-call style. Tidy it into a plain assignment for readability, with no change in behaviour.

The method branches on `enabled`. In the true branch it sets `button.Enabled`, clears the colour filter on the first non-null compound drawable, and sets the text colour to `primaryDark`. In the false branch it tints that drawable with `lightGray` using `PorterDuff.Mode.Multiply` and sets the text to `lightGray`. The only odd part is `button.Enabled = ( true );` and its `( false )` twin. The parentheses do nothing and read like a half-converted Java `setEnabled(...)` call, which makes the C# look careless.

I am dropping only the parentheses and keeping the two branches as they are. I could also fold the branches into `button.Enabled = enabled`, but that goes beyond this cleanup, and the styling still needs the branches. The effect at runtime is the same, so there is nothing new to test. A quick check that the button still toggles and greys out correctly is enough. Other places with the same pattern elsewhere in the project may be worth a look separately.